Before a DALVARIO card transaction is posted, the check of whether the card amount matches the transaction amount is wrapped in exception handling that only writes to the log. That hides real failures and makes the code harder to read. The comparison should be plain, and any failure should surface.

Right now PostDALVARIOTransaction converts the absolute DankortProperty value to an integer amount. It formats it with "0.00", strips "," and ".", and passes the text to TryParse.ReturnIntFromText. It then starts isCardAndTransactionAmountNotEquels at true and sets it inside a try/catch by comparing request.amountTrans with that amount. The catch only calls GlobalInfo.WriteLog. The comparison itself can fail in only one likely way: a null request. In that case the catch leaves the flag at true and the method carries on with a request it can't really use. That is a silent failure, not real handling.

I'll make the flag a single direct comparison. A null request will then throw straight out of the async method, so I still need to check how its callers handle exceptions. The terminal log call and the rest of the method stay as they are. A test should cover three things: equal amounts give false, different amounts give true, and a negative DankortProperty is compared by its absolute value. Formatting to "0.00" and stripping the separators should turn a value like 12.5 into 1250.